Tests currently have to hand-build the serializable sub-objects that Unity's inspector would normally create, such as AProps settings, TriggerSettings with a forced UnityEvent, UnityEvent fields, entity events and damage filters. Without them the tests fail on nulls. Components should come ready to use straight from AddComponent, so that test setup shows only the values that matter.

Right now a fresh RandomAudioClipPlayer has a null settings field, and ApplyClothing, DamageAction and the other InteractionEvent subclasses have no eventSettings until the test assigns a TriggerSettings with forcedEvent set. Entity, UseableObject, EventTrigger and GooberAcquire-style listeners also need their events and filters created by hand. The cause is that these fields have no initializers, and the serializer fills them in only for objects built in the editor. So every test copies what the inspector would do, and there is even a shared Scene.Settings() helper just to build TriggerSettings.

I want to give these fields default values at the point where they are declared in the component classes, so AddComponent returns a component that works. I prefer that to lazy null checks inside Trigger or Awake, which would be spread across many call sites. The code that adds listeners, such as events.killedEvents.AddListener, and that reads settings, probably needs to be checked for assumptions about null. After that, the manual setup lines in the tests go, along with Scene.Settings() and the UnityEngine.Events using in files that no longer use UnityEvent. For this file, the tests should still pass, with steps audio playing and the tie pickup applying, when nothing is assigned explicitly.